On the seafarer observation screen, some early exits leave the view model stuck. If the device has no usable camera, the "no camera" alert shows, but the screen stays busy afterwards. When a save-type step fails with the "try again" error, the screen stays busy and navigation stays blocked, so the user cannot go back. Opening a tooltip before the vessel or office tooltip lists are loaded crashes. The wanted outcome is that all three cases leave the screen usable.

In the camera path, the method checks CrossMedia.Current.IsCameraAvailable and IsTakePhotoSupported. When either is false, it shows the NoCamera alert and returns. By then Busy has probably already been set true, and nothing clears it on this path. The later error branch is similar: it sets IsPopUpDisplayed, shows the TryAgain alert, clears IsPopUpDisplayed and returns. AllowNavigation and Busy keep whatever values they had before, probably false and true, so the page stays locked. I could restructure both methods around try/finally. That would change how the normal paths reset state, though, and I have not traced those. The smaller fix is to reset Busy, and also AllowNavigation on the error branch, right before each return. The other exits in these methods may already do the same, which I should confirm.

The tooltip code calls Where on VesselObservationToolTipList and OfficeObservationToolTipList directly. If either list is still null, that throws. With null-conditional access, a null list gives a null result, so the code falls through to the office lookup or keeps the previous header and detail. That matches the existing comment, which says the tooltip still shows when neither list has the id.

Tests should check three things. After the no-camera path, Busy is false. After the error branch, AllowNavigation is true and Busy is false. With both tooltip lists null, showing a tooltip does not throw and leaves ToolTipHeader unchanged.